The tree builder and the column statistics provider do not build against the application logic library. They refer to execution-status and validation-code members that the library's enums do not seem to have: CompleteExecuted, AbortedByError, FailedWithException, NeverExecuted and ValidationCode.Valid. A few files also carry using directives for namespaces that may no longer resolve or are unused. The project should compile against the library as it is. Step counts, status filters, failed-step checks and the "not executed" answer should keep working exactly as users see them now, including the "failed", "aborted" and "notExecuted" codes they return.

The tree builder switches on ExecutionStatusOf(app) in several places. It counts completed, aborted and failed steps in the summary counters. It collects failed and aborted rows up to MaxExecutionRows. It maps a status to the codes "aborted", "failed" and "notExecuted", filters steps for the select strings, and checks whether any step under a node failed. In each place it names BaseApp.Status members as CompleteExecuted, AbortedByError and FailedWithException. Yet the same file already compares against BaseApp.Status.NotExecuted, for example in the reference-target check and the "notExecuted" filter. So the spelled-out names are probably stale, and the enum most likely has Executed, Aborted, Failed and NotExecuted. I should confirm that against the enum in ApplicationLogic.Apps.BaseApp before I touch anything. The column statistics provider has the same problem in the other direction: it uses NeverExecuted where the member is presumably NotExecuted.

The validation check has the same issue. The signature-blockage loop treats ValidationCode.Valid or HasDefaultValueUsed as "no blockage". HasDefaultValueUsed is probably correct. The success member, though, looks like it is named OK, so Valid needs to become OK. I'll check ValidationStatus.ValidationCode to be sure. This matters beyond compiling: if the mapping were wrong, every valid signature would count as blocked.

I could add alias members to the library's enums so that both spellings compile. That would spread the inconsistency into a shared library and leave two names for one value. Casting to integers would hide the meaning and break silently if the enum order changes. The plain fix is to use the library's real member names everywhere. I'll keep every branch's meaning the same: Executed maps to completed or executed, Aborted to aborted, Failed to failed, and anything else falls to the default branches, which stay as they are. The user-facing strings "failed", "aborted" and "notExecuted" stay the same, so callers see nothing new.

Edge cases to watch. The reference-target listing includes only NotExecuted and Failed targets and deliberately leaves out aborted ones. After renaming it has to compare against Failed, not Aborted. The status-to-code switch must still send everything other than Aborted and Failed to "notExecuted". In the column statistics provider, a null app or a throwing status getter falls back to the not-executed value, and the comments there name the member, so I'll update those comments to NotExecuted too. Otherwise they would describe a name that does not exist.

Other files need small fixes too. Several have using directives for namespaces such as ApplicationLogic.Calculation, ApplicationLogic.AppStore, ApplicationLogic.Serializer, OAAppFrames.Apps.Contracts and ApplicationLogic.Handlers.McpServers.Contracts. These probably don't resolve anymore or aren't used, and I'll drop them. One provider file needs using ApplicationLogic added for a type it references from the root namespace. After that the whole project should compile cleanly, and I'll build it to make sure no other stale status names are left elsewhere.

Tests should pin down the mapping, not just the compile. I want a tree with one executed, one aborted, one failed and one not-executed step, and assertions that the summary counters split them one each. The "failed" and "aborted" selects should each return exactly their step. The execution code for each status should be the expected string. The reference listing should include the not-executed and failed targets but not the aborted one. For validation, an OK signature and a default-used signature should not count as blocked, while another code should. For column statistics, a step with no results and a NotExecuted status should get the "not executed" answer, and a step with results but no matching name should get the name error.